In AssetManager.LoadFile, the local list is called handlerList, but it holds whatever config records of type T were parsed, not handlers. The misleading name makes the loader harder to read. It should get a neutral name. Behaviour must stay exactly the same.

LoadFile<T> currently creates a List<T> named handlerList. It tries Resources.Load on the file as a TextAsset. If that asset is missing, it logs a "not find config" warning and returns the empty list, so callers never get null. Otherwise it passes the list and the asset's text to ParseText<T> and returns the list. Nothing in the method involves handlers. It is generic over T and fills a collection of parsed config entries, so the name misleads anyone reading the loader.

I'm renaming it to list in all four places it appears: the declaration, the early return, the ParseText call and the final return. A more specific name would overstate what T is, so the plain name fits best. The variable is local, so no callers or overrides are affected. The empty-list-instead-of-null contract and its comment stay as they are. No behaviour changes, so existing loads should pass as before. The cases worth checking are a missing file returning an empty list and an existing file returning the parsed entries.